On the main menu, the background flying objects that are already visible when the menu opens sometimes jump back to a spawn point partway along their path. They should keep flying smoothly along their paths until they are hidden. A sudden jump on the very first screen players see looks broken. A regression test should catch this.

When a FlyingObject is shown at menu start, its sprite renderer is enabled and m_Move.percentageComplete gets a random value between 0 and 1, so the object starts somewhere along its path. This start-up path probably does not mark the object as spawned the way the normal spawn path does. Some later code likely sees an object that looks unspawned and resets it to a spawn point while it is still on screen, which causes the jump. The smallest fix is to set the spawned flag in that same branch, next to enabling m_Move. I would rather do that than add a special case to the reset logic, which would split the rule across two places. I still need to check that nothing else relies on those objects staying unspawned.

In MenuTests I move the lookup of BGObjectCreator earlier so that the new check and the existing counting loop share it. The test records the children whose renderer is enabled right after load and asserts that this set is not empty. It then runs 400 frames, one at a time. Each frame it drops any object that has become hidden, because a hidden object may legally respawn. For every object still shown, it asserts that the absolute change in x plus the absolute change in y is under 150. Normal movement stays well within that limit, while a jump back to a spawn point should exceed it.